The HTTP server sometimes fails to answer a client's first request. When the callback replies at once with sendData, no reply goes back, because the server cannot yet find that client's connection. Each client that posts a command should get its answer reliably, even when the reply is sent from the very first callback.

Today the accept path calls receiveThread.start(clientSocket) before adding the connection to mReceiveThreads. Inside start, the receive thread is launched before mPort is set from the socket's remote endpoint. This gives two races. The thread can read data and call the callback while mPort is still unset, so the callback gets the wrong client id. A reply sent from that callback can also look up the connection by port before it is in the list. sendData picks the connection by this port number, so the reply probably goes nowhere.

I want to fix the ordering rather than add locking or retries in sendData. In start, mPort gets set before the thread starts. The server adds the connection to the list before calling start. Once it is in the list but not yet started, mSocket may be null. sendData skips entries that are not connected, so isConnected must return false when mSocket is null instead of throwing. A test should post once and assert that the first reply comes back with the right client id.